Game events recorded before the platform's event statistics are ready never reach the Android SDK. Instead, they should be held while the SDK is not ready. Once the SDK says it can take events, the held ones should go out in order with the next recorded event, so early events like the player CG are not lost.

Right now BeginPushGameevent only sets a private static flag in GameLogic, which is exposed through the IsPushGameevent getter, and logs the call. The SDK's readiness lives in GameLogic. But the decision to send or drop an event belongs to NormLog, where events are recorded. Holding events early probably has nothing there to hook into. Keeping a second flag in GameLogic would leave two states that can drift apart. So I am dropping s_IsPushGameevent and IsPushGameevent and having BeginPushGameevent set NormLog.Instance.CanPush directly. NormLog then has to keep a pending list while CanPush is false and drain it on the next Record once it is true. Every remaining reader of IsPushGameevent still needs a look and must move to the new state.

Flushing happens on the next Record, not inside BeginPushGameevent, and I am updating the summary comment to say so. A test should create GameLogic and the PRIBEVIAConnector and run a frame. With CanPush false, it records PlayerCG and checks that nothing reaches the bridge. It then calls BeginPushGameevent, records CheckUpdate, and expects two mbiGameEvent jniCalls, PlayerCG first. Finally it resets CanPush so other tests are unaffected.